Consumption lines sometimes get the wrong price, or the update breaks outright. This happens when a data row has no factor or no radif, and when a factor has more FIFO entries than rows. In the second case a price leaks onto a row of the next factor. Each factor's prices should land only on that factor's own rows, and incomplete rows should be passed over.

There are two problems. In the first loop over dt, each row becomes a command that uses its factor and radif values. When either one is DBNull, the SQL ends up broken or targets nothing, so those rows should just be skipped with a continue. The second problem is in the FIFO price loop. For each FIFO entry k it writes lstViewFIFO[k].MPrice to the row at dt2.Rows[j] and advances j. The only guards are k < lstViewFIFO.Count and j < dt2.Rows.Count. The comment already admits that the pairing holds only when the counts per factor match. If the FIFO list is longer than that factor's rows, j runs into the next factor's rows and overwrites their prices.

My fix is to capture curFactor from dt2.Rows[j] before the loop. The loop condition then also requires the current row's factor, read with clsMath.val_Decimal, to equal it. This stays with the existing index-walking style instead of reworking the pairing. Leftover FIFO entries are dropped rather than spilled over. One catch: reading dt2.Rows[j] before the loop assumes j is still in range at that point. I still need to check that the outer code guarantees this. A test should use one factor with more FIFO entries than rows and confirm the next factor's prices stay untouched.